When the Albenix SDK reports an error while fetching user settings, the merchant list task completes with the same empty response as on success. Callers cannot tell that it failed or why. The response should carry the reported error code and message.

In MerchantListListener, OnReceiveUserSettingsError gets an error code (p0) and a message (p1). It ignores both and completes MerchantListCompletion with _albenixResult exactly as the success path would. The class summary even admits that neither the received values nor the error details reach the response. So a caller awaiting the task gets an empty result and cannot distinguish a failure from a success.

The smallest fix is to set _albenixResult.Exception before TrySetResult. I'd build a plain Exception whose message holds both the code and the text, for example "Error " + p0 + ": " + p1. That needs `using System`. I'd rather keep completing with a result than call TrySetException. Faulting the task would throw at every await site, and I'd expect callers already read Exception off the response, though I should check that. Copying the received settings on success stays out of scope, and the summary should say so.

A test should raise the error callback and assert that the response's Exception message contains both the code and the text.